Only the menu tests stand up a local answer to the country lookup, and only for the lookup host. Any other test that builds a game and reaches a host, such as the country lookup or the more-games page, either goes out to the real network or gets no answer at all. That makes those tests depend on the machine they run on. Every game the tests start should get these hosts answered from this machine, the way a phone online would see them, and restore the prior setting when it ends. The pause-interstitial check also belongs with the level tests, not the menu ones.

Today MenuTests implements IDisposable only to swap GAME_HOSTS. Its constructor points geoip-db.com at a loopback port, and Dispose puts the old value back. That port comes from a static StartGeoAnswer. It probes a free port with a TcpListener, stops it, then opens an HttpListener on "http://*:" plus that port. This has two problems. The port can be taken between the probe and the bind. A wildcard HttpListener prefix can also need rights the test machine may not have. The bigger problem is scope: LevelTests and anything else that constructs a Game get no answer, and nothing answers the more-games host at all.

Since every test starts its game through Game's constructor, I mean to move this into Game. A static field starts the answering thread once. The constructor sets GAME_HOSTS to map geoip-db.com and www.moregames.example to 127.0.0.1 on that port. Dispose restores the saved value next to the log unsubscribe. I use a plain TcpListener bound to port 0 on loopback and keep it open, so there is no probe race and no wildcard prefix. The thread reads the request line and takes the path, then skips headers until the blank line. A path of "/json/" gets the country JSON. Any other path gets the developer-page URL body. Every answer is written with Content-Length and Connection: close. Once that is in place, MenuTests no longer needs the networking usings, the fields, the constructor, Dispose or IDisposable.

The pause-interstitial test is a level behaviour. I fold its assertions into the existing pause test in LevelTests: the "ads: interstitial" log line and the interstitial close button on screen, alongside pause_panel and timeScale 0. Then I delete the menu copy. Tests should still pin the country answer, through the menu language behaviour. The more-games answer probably wants a check wherever that page is used; that still needs a look.